Two model instances deserialized from identical JSON compare as unequal, and their hash codes differ, whenever they carry unrecognized properties. The extra properties are compared by reference, so these models behave badly in sets, dictionaries and tests. Equality should take the contents of the extra properties into account.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference check. GetHashCode adds AdditionalProperties.GetHashCode(), which is also identity-based. Two separately deserialized objects each get their own extension-data container, so they never match even when the payloads are the same, and the comment above Equals even says the comparison is by reference. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode agree on structural content. That is better than hand-writing a dictionary comparison, which would still need a deep comparison of the nested JToken values. The same fix belongs in every model that uses this pattern, not only in this class. The stale sentence in the comment goes too.

One edge case: the hash term stays guarded by AdditionalProperties != null, but it now hashes _jsonExtensionData. I still need to check how that field and the property relate when one of them is null. Tests should check that identical JSON with extra fields gives equal objects with equal hashes, that a different extra value makes them unequal, and that objects with no extras still compare equal.